The online device rules in the ECHOBEAM DTM are supposed to copy a changed parameter's value onto a dependent target parameter. They currently overwrite the target's enumeration entries instead, so the dependent parameter never gets the new value and its entry list is corrupted. The rules should update the target's actual value.

In both rules, the code reads or writes the target parameter through property ID ParameterProperty.EnumEntries. The first rule takes changedPara.Value as an int and passes it to SetProperty under EnumEntries. The second rule runs when the old unit token exists among changedPara.Entries. It reads a float with GetProperty<float>(EnumEntries) and writes it back under the same ID. That property ID is for the enumeration entry collection, not a scalar. So the value lands in the wrong slot, and the float read is probably invalid or throws. The fix is to use ParameterProperty.Value for all three accesses. No other part of either method needs to change.

Both rules still pass numbers of different types, int in one and float in the other. Whether the Value property accepts both types needs a look. A test should change the source parameter and then check two things: the target's Value equals the new value, and the target's enum entries are left unchanged.